In the network-adapter settings page, the names around choosing which adapter to preselect are misleading. In OnLoad, a local called adapterCount holds no count: it is the combo-box index of the saved RTP adapter, and it stays 0 when there is no match. AddAdapter's parameter rtpAdapter is also an index, and the per-address variable is a bare ni. Whoever reads this code is likely to misread what gets preselected. I want the names to state what the values are, with no change in behaviour. The same cleanup of misleading names is going through other desktop files.

Today OnLoad parses ProvisionData.AudioFamily into a NetworkAddressFamily and walks NetworkInterface.GetAllNetworkInterfaces(). For each address it builds a NetworkAdapterInfo called ni and passes it to AddAdapter along with the family and a running int called adapterCount. It then adds ni to _networkAdapters. At the end it assigns adapterCount to _ComboBoxNetworkInterface.SelectedIndex. AddAdapter only overwrites its int parameter when RtpAdapterInfo matches the adapter's id string and its family check passes. In that case it sets the parameter to the index that Items.Add returns. Otherwise it hands the value back untouched. So the value threaded through the loop is never a count. It is "the index to select, 0 by default, replaced when the saved adapter turns up."

That is the whole problem: the name adapterCount suggests it goes up once per adapter, and a reader who trusts it might assume SelectedIndex ends up on the last item. The existing comment above the declaration already has to explain that it is an index. I'll rename it to selectedIndex, which matches the property it finally feeds. In AddAdapter, rtpAdapter reads like an adapter object, so rtpAdapterIndex is clearer. The summary comment that mentions "rtpAdapter unchanged" needs the same update, or the doc will name a parameter that no longer exists. ni becomes adapterInfo so the two uses, the AddAdapter call and _networkAdapters.Add, read plainly.

I could instead change AddAdapter to return a bool, or to find the selected item after the loop by searching Items. Either would remove the threaded int. But that alters control flow: for example, what happens when several addresses match, where today the last matching Items.Add index wins. It also changes the "keep an earlier match" behaviour that the comment at the call site describes. This is a naming pass, so I keep the structure exactly as it is and touch only identifiers and the doc text.

I should check edge cases only to make sure I'm not disturbing them. The index still starts at 0. If no adapter matches, 0 is still assigned to SelectedIndex when the enabled branch runs. Setting SelectedIndex still raises SelectedIndexChanged, which overwrites RtpAdapterInfo. None of this depends on names. AddAdapter is a private instance method and the parameter name is local to it. Still, I'll search for any callers that use named arguments with rtpAdapter, probably there are none. The other files in this cleanup get similar treatment in the same pass, for example the deviceNames and deviceQueryEventArgs spellings and result in place of error.

Since behaviour should not change, a test should pin down the current outcomes rather than the names. With no saved RTP adapter, the combo selects index 0. With a saved adapter that matches one address, the combo selects that item's index even when later addresses don't match. _networkAdapters holds every enumerated address, including ones left out of the combo. Running that test before and after the rename confirms it is purely cosmetic.